The headless player builds its scene only from blank placeholders, and that is not enough for the jobs to start. Some objects that the game's Awake and Start methods need are missing: the parts list, the skills list, an event system and a tagged main camera. Objects also wake in an order that the real scene's script order does not allow. Several singletons hold no usable data either, such as cursor textures, music tracks, settings options, slider ranges and language dropdown wiring, so startup throws. I want the scene to carry enough real structure and values that every object activates cleanly and the jobs can run.

Right now `BuildStructure` only sets a few fields on the `GameManager`: its network view, the shield layer id and the version. After it runs, every singleton is filled with placeholders and all roots are switched on in the order they were collected. Nothing else the game expects exists. There is no `PartsList`, `SkillsList` or `EventSystem` object, and the camera controller's object has no `Camera` and no "MainCamera" tag. Fields the game reads on startup, like `CursorManager.Cursors`, `MusicManager.MusicTracks` or the settings dropdown options, stay empty or hold blank placeholders, so Awake and Start hit nulls or empty arrays.

Two things cause this. Placeholders can only supply objects, not meaningful values. And activation order matters: some Awake methods reach into `GameGUI`, `PartsList`, `SkillsList` or `EventSystem` and expect them already awake. So I'll have `BuildStructure` yield the extra non-singleton objects instead of returning nothing. Each one is created inactive so nothing wakes early. The caller adds them to its roots. A fixed `AwakeFirst` list of names then decides who activates first, and everything else follows in its current order. I'll also split the world and module prefabs into their own `BuildWorld` / `SetupWorld` and `BuildModules` / `SetupModules` parts, stubbed for now, so this file stays about the general scene.

Values need a second phase. Something like `InputField.text` or a slider's `maxValue` can only be set once the placeholder components exist. So a new `Setup` runs after the singletons are filled and before anything is activated. I could teach the generic filler to guess values, but that would spread game-specific knowledge into a reflective routine. An explicit list of what this scene needs is easier to read and to extend.

Some cases need care. Each settings input field is named "InputField" followed by the name of the field it shows. I'll strip that prefix and copy the matching field's value as text. If any such value is null, `ToString` will throw, so I need to check that pairing across `GameSettings`. The filler will now skip runtime-looking names, including ones starting with "Target". That means `GameObjectActivator.Target` stays null, and I'll give each one a blank target named after it. Dropdown buttons with no event name probably get a placeholder event object from the filler and would message it for nothing, so I'll clear that. Then I'll wire the language dropdown to `LocalizationCore`'s "SetLanguage". For `InputEditor.ButtonsPrefab`, a small `Prefab` helper adds the component its clones are used through and fills it one level deep under the prefab's own transform.

Other code has to change with this. The caller takes the yielded objects into its roots, calls `Setup`, and orders activation by `AwakeFirst`. `Fill` needs to take a holder object and a transform so it can fill both prefabs and nested serializable game objects. The error printout should show the first few stack lines, not only the message, because the remaining startup failures will be hard to place without them.

A test should build the scene and check several things: every root activates without an exception, `Camera.main` is found, and the `AwakeFirst` objects wake before the rest. It should also check that the cursors, music tracks, dropdown options and slider ranges hold the values set here, and that the language dropdown points at the localization object.